The BMD data reader no longer lines up with the BMD file class. That class now documents its concentration accessor as Conc, the member a new file is filled through before Close writes it out. The reader still asks for concentrations by the old Value name, so it probably no longer builds. Every path that reads concentrations should go through Conc again: the item list for a record, the full table, one station's series and the multi-station reads. Values and row order must not change.

In clsDataBMD, every concentration read goes through _BMD.Value, and there are three overloads. One takes (segment, time) and returns a Single array over all variables, which fills mItems. One takes (variable, segment, time) and returns a single value, which the full DataTable and the single-station series use. The last takes (time, flag) and returns a two-dimensional block indexed by segment and then variable. The all-stations read and the date-range read use that one.

The doc comment on clsBMD's Initialize names Conc, next to Time, VarName, VarUnits and SegmentName, as the way to fill a new file. So the concentration accessor is called Conc, and Value is probably gone. I am keeping this to a pure rename at each call site, with the same arguments in the same order. I am not adding a Value shim on clsBMD. A shim would keep two names alive for the same data, and Value is a misleading name next to Time and SegmentName.

I need to confirm that Conc keeps all three overload shapes and the same return layout. In particular, the time-block form must still be indexed (segment, variable), because aResults(aIndex(s), aPCodeIndex) depends on that. The meaning of the Boolean second argument is unclear. The range read passes True only on its first step, where t = aMinIndex, and the all-stations read always passes False. I will keep both uses as they are rather than guess at what the flag does.

The NaN check in the single-station series is a Debug.Assert, so it runs only in debug builds and does not change behaviour. A test should create a small file through the create path of Initialize, fill it through Conc, close it, and reopen it through clsDataBMD. It should check that each read path returns the stored values, with rows of the multi-station reads ordered by time and then station. It should also check that both ends of MinDate and MaxDate are included.